The transaction outcomes now use clearer names: a command is journaled as Sending before it goes out, and then becomes Accepted, Rejected, Unknown or Reconciled. The review flag must follow these names, so that state-changing transactions whose result is uncertain still show up for review.

Today NeedsReview counts a transaction when its Outcome is Sent or Unknown, it is not marked ReadOnly, and FiscalCommands.IsReadOnly rejects its commands. The service now journals the pending record as Outcome.Sending before calling the register. It then writes Accepted, Rejected or Unknown, and Unknown replaces the old NeedsReview outcome. The record probably has to name Sending instead of Sent to keep compiling. Sending also matters on its own: a record left in that state means the process never recorded a result, so the register may or may not have run the commands.

I keep the same pattern and the read-only guards and only change the pending state's name. Reconciled must stay out of the set so reconciling clears the flag. Tests should check that a transport failure on a state-changing command needs review and that reconciling turns the flag off.